In the test that adds employee 40 and then changes their password, the test logs in as Tester40 twice: once to check the UserID and again just to get a token for ChangePassword. The extra login is wasteful and makes the test harder to follow. The test should log in once and use that same session for both steps.

Right now the test calls Login("Tester40", "<DEFAULT_PASSWORD>") inside Assert.Equal to check that UserID is 40. It then calls Login again with the same credentials, only to pass its AuthToken to the ChangePasswordService post. The second call opens a new session for no reason. It also means the token used for the password change comes from a different authentication than the one whose UserID was checked. If Login has side effects, such as login counters or token rotation, the double call could also hide or cause odd behaviour, though I would need to look at Login to be sure.

The fix is to store the Authenticate.AuthenticateResponse in a local variable, assert on its UserID, and pass its AuthToken to Post. I considered only pulling out the token, but keeping the whole response ties the asserted user to the token that is used. The rest of the test stays the same: the password-question check and the later EmployeeChange update. Nothing outside this test method needs to change.